The engine tests tap buttons by hand in many places, repeating press, wait, release sequences with timings that drift between files: some wait after release, some do not, and one keyboard tap holds for three frames. Every test should tap a button the same way a player would, with one consistent timing.

In this chest-and-switch test I currently write out pad.Press, Run(2), pad.Release for both Interact and SwitchPlayer. After Interact, the Open Chest assertion runs straight after release and a Run(2) follows it. After SwitchPlayer, the assertions on CurrentExplorationCharacterType and IsPlayerControlled run with no frames after release. Other tests do the same inline, and two keep private helpers: a Joystick-only Press in one file and a keyboard Tap that holds for three frames in TitleTests. I want one helper on the shared test base that takes any Rewired.Controller, so joysticks and keyboards go through the same code. It holds for two frames and then waits two after release.

That moves the timing a little. The Open Chest check now comes after the two released frames, which only takes over the Run(2) that followed it. The switch assertions now run two frames later than before, so I need to confirm the switch state is still set by then. The title tap shrinks from three held frames to two, so its "ignored at first" step still needs a look. The existing assertions stay as they are and should pin down that nothing changes.